In the runtime node editor's drag-and-drop code, the field that records which node a port drag started from is named as if it held a port. It holds a RuntimeNodeUI, and a separate field already holds the PortDefinition. Anyone reading the drop logic in EndPortDrop can mix up "the node being dragged from" with "the port being dragged". The field should be named for what it actually stores, so the connection logic reads correctly. Behaviour must not change.

The editor keeps three fields together for an in-progress port drag: a RuntimeNodeUI called draggingPort, a PortDefinition called draggingPortDefinition, and a bool draggingFromOutput. StartPortDrag stores the node in draggingPort. EndPortDrop compares it against the drop target and passes it to ConnectNodes in the node slot. CancelPortDrag clears it. So the value is always a node, never a port, and the name contradicts the type and its sibling draggingPortDefinition. That makes a call like ConnectNodes(node, port, draggingPort, draggingPortDefinition) read as if two ports were being passed where a node is expected.

I'll rename it to draggingNode and update every use: the declaration, the assignment in StartPortDrag, the null and same-node checks in EndPortDrop, both ConnectNodes calls, and the reset in CancelPortDrag. Renaming the other two fields isn't needed; they already describe their contents. The field is private, so no other class can reference it, and the compiler will catch any use I miss inside this class. Before finishing, it's worth searching the project for the old name in case something reaches it by string, such as reflection or serialization. It is probably not serialized, since it holds transient drag state.

Nothing about behaviour changes. The same-node check still cancels, and output-to-input ordering is preserved. Existing tests of dragging between ports, dropping on the same node, and cancelling should pass untouched. A test that pins the argument order to ConnectNodes in both drag directions would confirm the rename didn't swap anything.